Changing work item types in bulk from the version package smart docs screen ignores the "as of" date the user picked. The method already receives the date but never sends it to the version management service, so the change may land on the wrong revision state. The request should carry the date so the service can target the chosen point in time.

Right now UpdateChangeWorkItemTypeCore takes collection, isLive, revId and asOfDate, but the query string it builds for /versionManagement/updateChangeWorkItemType only has revId, isLive and tzOffset. asOfDate is accepted and then dropped, so the service can't tell which point in time the user meant. The doc comment also names only revId and isLive as the revision selectors, which hides the gap. The fix is to add an asOfDate parameter to the URL and update the comment to list it. I'll leave the rest of the request and error handling as they are.

The format matters more than the placement. A plain ToString() would depend on the server culture and contain spaces, slashes or colons, so I'll use the round-trip "o" format and pass it through Uri.EscapeDataString, which escapes the colons and the plus sign in an offset. I still need to check that the service endpoint reads an asOfDate parameter and parses ISO 8601. DateTime.MinValue or an unspecified Kind will go out as-is, and the service has to handle that. A test should check that the built URL contains the escaped round-trip date next to revId, isLive and tzOffset.